Two logging bugs need fixing. After a log is closed and a new one is opened, the size count still carries bytes from the old session, so the new file splits into parts too early. The check for an existing part file looks in the working directory, not the log folder, so an existing log there can be reused instead of getting a dated name.

Right now logFileTooLarge adds each message length to the static logFileLengthInBytes, and the comment says it only drops back to zero on a rollover. The close routine clears logFilepath and the part number but leaves the byte count as it is. That stale count runs into the next session. I reset it in the close path next to resetPartNoCountint, and I update the comment so it says the count covers the current part only. A test should close a log after some writes, reopen it, and check that the first part goes all the way to MAX_LOG_SIZE_IN_BYTES_PER_FILE before it rolls over.

The part-name builder calls File.Exists on a bare file name, so the lookup resolves against the working directory. I resolve that name against the directory of Logger.logFilepath instead, so addDatetimeToLogFilenameIfDuplicate fires when the file really exists in the log folder. One edge case still needs a look: Logger.logFilepath may be empty or have no directory part when this runs, and Path.GetDirectoryName would then give nothing useful. A test should put a matching part file in the log folder and expect the dated name.